On Mono, after a file is opened, the current cell is not on the last row. If the user then types a new licitador into the new row (*) of the licitadores grid, that row replaces the last licitador instead of being added after it, and the count does not go up. The new row should always append a new licitador, wherever the current cell was before, just as it does in .NET.

The grid class already works around Mono. When Mono enters the new row, it opens a pending row with AddNew, and that pending row disturbs rows that were typed or added by code. There is one case it does not cover. If the user enters the new row from a row that is not the last, Mono sets the bound list's position to the new row's index. The list then leaves its position on the last real row, and the grid jumps back there. The typing then lands on the fourth licitador and overwrites it. The fix is to catch the move before the grid handles it. I override SetCurrentCellAddressCore so that, on Mono, when rowIndex equals NewRowIndex and the grid is data-bound, the listaEnlazada position is first set to its last element. With the list already there, the jump back does not happen and the current cell stays on the new row. Doing this in the address core, rather than in a click or key handler, covers every way of entering the row.

I keep guards for an unbound grid, a null listaEnlazada and an empty list, because Count − 1 would be negative. The class summary needs a note about this behaviour. The test opens a saved file and types a fifth row. It should find five rows, with the fifth appended after the four written ones, and lblNumLicitadores showing 5.